Each crowd movement state repeats the same check: when a step toward a target turns the actor, it replays the walk or run animation so the sprite faces the new way. This duplication drifts and clutters the states. The turning animation should follow the actor wherever it moves, without every state having to handle it.

In this escape state, the door-route step saves actor.currentAnimationDir and calls CrowdMove.Toward. If the direction changed, it replays Escape(actor.step). The other movement states do the same with BlackWalk or RobotMove. In every case the key being replayed is just the one already playing, so CrowdMove.Toward can handle it in one place. It can record the direction before Face and, if the direction changed, replay actor.currentAnimationKey. That way no state can forget the step, and no state can replay the wrong key. Toward only faces when the distance exceeds 0.0001f, so a zero-length step never replays anything.

With that handled, this method no longer needs the before/after check. Its UnityEngine using also looks unused, so I can drop it. A test should pin down a few things. A change of direction inside Toward replays the current key. A move without a turn does not restart the animation. The door route still removes its head entry once that point is reached.